The RMScript map scripts are cluttered with redundant parentheses and needless casts, such as parenthesised single arguments, parenthesised return values and float casts on values that are already float. This noise makes the trigger setup harder to read. It should be cleaned up without changing any behaviour.

In preInitSetup, the "associateAIsAndTCOwners" trigger calls TriggerEffect_AIFunc for enemyPlayer1, enemyPlayer2 and enemyPlayer3. Each call passes team2TCOwner wrapped in parentheses. The parentheses around a lone identifier do nothing. I'm removing them so these calls match the rest of the cleanup across the RMScript partial class. That cleanup also drops the parentheses in `return (animalData)`, the `(float) 3.0` literals that become `3.0f`, and the `(float)` casts on `convertRadius`.

The wider option is to change how these AI functions are called. I'm not doing that, because the goal is readability with identical behaviour. This spot has no type-conversion risk: the argument is the same expression before and after. The cast removals elsewhere rest on implicit conversion to float, and those deserve a quick check to confirm that overload resolution and the result types stay the same. No new test is needed. Existing map generation and trigger behaviour should stay identical, so it is enough that the project compiles and the triggers still fire as before.